The tray-client window code carries some clutter that makes it harder to read and review. In several places a variable is set to a throwaway placeholder and then reassigned on the very next line. One call converts something that is already a string to a string again. The window-hook setup goes through an extra, awkwardly named intermediate variable. I'd like this cleaned up so each value is assigned once, where it is declared, and the names say what they hold. Behaviour must stay exactly the same: the same events opened, the same version string built, the same balloon tip, the same hook installed.

Three methods declare `IntPtr eventHandle = IntPtr.Zero;` and then immediately assign the result of `OpenEvent(EVENT_ALL_ACCESS, false, ...)` to it. The names they open are `Global\BeldaBexBiosEnableEvent`, `Global\BeldaBexPinCodeEvent` and `Global\TeldaRixCtrlEvent`. Nothing reads the zero between the two statements, so the first assignment is dead. The version-reading block has the same pattern. `fileVersion` is initialised to an empty string and then overwritten by a string made from `FileMajorPart`, `FileMinorPart` and `FileBuildPart.ToString("D2")`. None of this is a functional bug. It is noise that makes a reader wonder whether the placeholder matters.

My fix is to fold each placeholder into its declaration so the variable is born holding its real value. I am not going to restructure the "try to get event handle again" retry blocks that follow each `OpenEvent` call. Those blocks presumably compare or reassign `eventHandle` later. A single initialising assignment keeps that working, because the variable stays mutable and keeps the same type and the same value after the `OpenEvent` call as before. Widening the change into the retry logic would turn a readability cleanup into a behavioural one.

Next, `notifyIcon.Text.ToString()` is passed to `ShowBalloonTip`. `NotifyIcon.Text` is already a string, so the extra call adds nothing except one edge case: it would throw if `Text` were null. Passing the property directly is the same or more lenient. In practice `Text` is probably set before this point, so the balloon tip should look identical.

In `OnSourceInitialized`, the code takes `PresentationSource.FromVisual(this)`, stores it in `windowAps`, casts it with `as` into `windowWindows`, then calls `AddHook`. I'll collapse this into one `HwndSource hwndSource` variable. That name says what it is, and `WndProc` is still registered through `HwndSourceHook`. The unchecked `as` cast stays as it is. If the source were not an `HwndSource`, the `AddHook` call would fail with a null reference, exactly as it does now. I'm deliberately not adding handling for that, to keep the change purely cosmetic. For a WPF window at `OnSourceInitialized` time, the source should be an `HwndSource`.

No other file needs to change, since nothing outside these methods refers to the locals I'm touching. There are no behavioural seams to unit-test here. The checks that matter are that the project builds, that the three named events are still opened and the retry paths still run when they are missing, that the version string has the same format, and that the window still receives its messages through `WndProc` after startup. A quick manual run showing the balloon tip and the tray menu would confirm nothing shifted.